When several articles share the same lamp, only the article that first causes the lamp to be created gets linked to it. Later articles reuse the lamp but never list it in their Lamps. Under concurrency, a discarded lamp copy can also end up attached to an article. Every article using a lamp should be linked to the single shared instance.

Today the article-to-lamp linking happens inside the factory delegate that builds newLamp, probably passed to a GetOrAdd-style call on a shared dictionary. That delegate runs only when the key is missing, so an article whose lamp already exists returns the cached lamp without adding it to article.Lamps or adding the article to lamp.UsedInArticles. When two threads race, the delegate can run for an instance that the dictionary then throws away, and that orphan still gets wired to the article. channel.Lamp, by contrast, points at the instance the dictionary kept.

I'll have the factory only construct the lamp and do the linking afterwards on the returned lamp. That means both the create path and the reuse path link, and it always uses the stored instance. The Contains check stays so that re-processing the same article doesn't add duplicates. The lists themselves aren't concurrent. If articles are processed in parallel, the mutation of lamp.UsedInArticles probably still needs a look. A test should run two articles with the same lamp key and assert that both list the same lamp instance, that the lamp lists both articles, and that there are no duplicates.